In SystemRole.FindRoleByBU, the parameter is named BusinessUnitId, which is also the name of the role's own property. That makes the comparisons hard to read and easy to get wrong. The parameter should follow camelCase like the rest of the codebase, with behaviour unchanged.

FindRoleByBU takes a Guid parameter called BusinessUnitId. The method first checks whether the role's own BusinessUnitId matches it, then loops over DerivedRoles.Values looking for a derived role whose BusinessUnitId matches, and otherwise returns null. The code only works because of the explicit this. qualifier. Inside the loop, derivedRole.BusinessUnitId against the bare BusinessUnitId reads as if a property were compared with itself. If someone later dropped this., the check would compare the parameter with itself and always succeed.

I rename the parameter to businessUnitId and update both comparisons. That matches the camelCase cleanup being done elsewhere, such as crmTicketRequest. I keep this. because it is harmless. Callers that pass the argument by name would break, so I need to check for those, though most likely none exist. A test should confirm three cases: the role itself is returned when its business unit matches, a matching derived role is returned, and null comes back when nothing matches.